The owner-documents API code for the garage module is full of comments that cite requirement IDs of the form SV-GARAGE-REQ-0xxxx. Examples are the file header, the size-cap note, the type check, the per-owner limit, the magic-byte sniffing, the expiry collection and the company signature block. These tags tie the code to an outside numbering that readers cannot look up from here, and they go stale. Strip the requirement references out of these comments. Keep each comment's plain-language explanation intact, so the intent stays readable. Behaviour must not change.

Today the comments in GarageOwnerDocsApi lean on requirement IDs to explain themselves. The header cites SV-GARAGE-REQ-03650..03660. The MaxBytes note says "the sizing is SV-GARAGE-REQ-03654". The comments on EnsureTypesAsync, Can, TypeCheckAsync, the MaxPerOwner check, Decode, Sniff, CollectAsync and CompanyRefAsync each carry one or more of these numbers, and one even spans 03657/03658/03660/03376. Most of them already say what the code does in words. The number is a parenthetical or a lead-in that adds nothing a maintainer can act on. It also goes wrong silently if the requirement set is renumbered.

The need is simple: remove the citations and leave the prose readable. Where a comment is nothing more than a number plus a clause, I rephrase minimally. The line above the count check becomes "Bounded, so a staff ID card cannot turn into a file store." The header becomes "The documents that belong to a PERSON or the BUSINESS itself". The MaxBytes line shrinks to "10 MB a file." Elsewhere I just drop the parenthetical and fix the punctuation. That happens on the ON CONFLICT note, the permission gate note, the TypeCheckAsync summary, Decode, Sniff, the CollectAsync summary and its "personal cards" note, the route-mapping comment for company-ref, and the CompanyRefAsync summary.

I considered swapping each ID for a fuller paraphrase of the requirement. But the existing prose already carries the rationale. It explains why the insert uses ON CONFLICT DO NOTHING against the unique index, and why documents are gated by module and role because they hold personal numbers. Restating requirements would only bloat the comments. Another option was to move the IDs into a single mapping comment at the top of the class. That keeps the same staleness problem in a different place, so I avoid it.

The edge cases here are purely textual. The XML doc comments (`<summary>` on TypeCheckAsync, Sniff, CollectAsync, CompanyRefAsync) must stay well-formed after trimming. The paramref in CollectAsync has to survive, and the closing `</summary>` has to stay on the rewrapped line. The multi-line comments need to keep their `//` or `///` prefixes so nothing leaks into code. The SQL raw string in EnsureTypesAsync sits right below an edited comment, and I must not touch it. Constants stay as they are: MaxBytes at 10 * 1024 * 1024, MaxPerOwner at 40, and the Kinds array. The same goes for the seeded type tuples, route registrations, and the validation codes and messages such as DOC_LIMIT, DOC_EXPIRY_REQUIRED and DOC_FILE_TYPE.

Other files in the project probably carry the same kind of tags, and the same sweep is likely being applied there. I still need to grep for "SV-GARAGE-REQ" across the codebase to be sure nothing in this file is left behind. I also need to check whether any test names, doc generators or traceability tooling parse these IDs out of comments. If something does, removing them here would quietly break that link, and it would need a decision rather than a blind delete.

Since only comments change, no behavioural test is needed. The existing suite for owner documents should pass unchanged: uploads, the size cap, the per-owner limit, the type checks, expiry collection and the company ref. A useful guard would be a simple check that the string SV-GARAGE-REQ no longer appears in the source tree, if the team wants to keep these tags from coming back. A build with XML doc warnings enabled will confirm the summaries are still well-formed.